The Egnyte settings form writes the stored client secret and access token straight into the page markup, and the client secret path depends on an HTML encoder that Mono's System.Web lacks. The form should stop echoing these values. Saving with an untouched secret box must keep the stored secret.

Today the client secret box gets its value through Attributes["value"], HTML-encoded with AntiXssEncoder, which Mono's System.Web does not provide. The auth code box, which is in Password mode, has AccessToken written raw into its value attribute. I'll set each box's Text property instead. For a Password-mode TextBox, ASP.NET does not render Text back as a value, so the auth code box stops showing the token. The client secret box is probably also in password mode, which I still need to confirm. Either way, the encoder dependency goes away.

The catch is that the secret box now comes back empty unless the user types a new one. So ExtractSettings must fall back to the clientsecret stored in existingSettings when the posted value is null or empty. It should use the posted value otherwise, and also when there are no existing settings. A test should post an empty secret box alongside stored settings holding an escaped semicolon ("s\;1"). It should assert that the saved clientsecret reads "s;1" and that clientid is unchanged.